When the station list is parsed, the local variables for each station's number and remote button are called txt, txt2, txtnum and txtnum2. These names do not say what the values mean. That makes the Station constructor call hard to check. The variables should say what they hold, and behaviour should stay exactly the same.

For each regex match the loop takes the last three characters of `value` as the station number and the last character as the button. It parses each with int.TryParse, leaving 0 when parsing fails. Then it passes both to `new Station( i, name, channel, ..., ..., 0 )`. With the names txt/txt2 and txtnum/txtnum2 it is easy to swap the two arguments, and the "3桁取り出し" comment does most of the explaining. I'm renaming them to numberText/buttonText and number/button. That matches the Station arguments and the same kind of naming cleanup going on elsewhere, such as separater→separator and start→end in Sleep.

This is purely a rename. The Substring offsets, the TryParse defaults, the argument order, the `i += 10` step and the Code assignment all stay the same. The Substring calls still throw if `value` is shorter than three characters, as they do now. I'm not touching that here, but it should probably be checked against what the regex can capture. A test should check that a parsed station list still yields the same number and button values as before.